When one site's digital pins are spread across two digital pattern instruments, converting per-instrument waveform data back to per-site waveforms with PerInstrumentToPerSiteWaveforms (the jagged-array form) must merge each instrument's contribution into that site's waveform. The caller's per-instrument arrays must not be changed. Today this split-site case is not reliably handled, which risks wrong or corrupted waveform data for callers.

The existing test only covers a pin map where every site's pins sit on the single instrument Digital1. In that layout each site's waveform comes from exactly one instrument's slot. When a site is split, each instrument's per-site array is probably laid out with every pin position, and positions that belong to another instrument hold zero. The conversion then has to combine the entries from several instruments into one site result. If the jagged overload builds a site's result by reusing the first instrument's inner array and writing the other instrument's values into it, the result can look right while the caller's input array is silently overwritten. It could also simply drop the second instrument's contribution. I still need to read the implementation to see which of these it does, and change it so every site gets a freshly allocated array and the values are copied in from each owning instrument.

For the test, I reuse the fixture's two-site map. I add Digital2 with two channels and move IO0 on site 1 from Digital1 channel 2 to Digital2 channel 0, then give each instrument its own session. Digital1 supplies data for both sites, and Digital2 supplies data only for the site it serves. The test checks two things: site 1 combines values from both instruments into the expected per-site waveforms, and Digital1's site-1 input array still reads 4 and 0 after the call. That second check is the one that catches any in-place mutation of the caller's data.